When a Facebook user is already logged in before reaching Home, because they logged in at Register or at launch, the Facebook friends are never loaded on Home. The friends should load in that case too, but only once per app run, not on every return to Home.

Right now, for a user with Facebook, Home only adds an observer on FacebookFacade.Events.DoLogin that calls InitFacebook. If the login already happened earlier, in Register or at launch, that event has probably fired before Home subscribes, so InitFacebook never runs and the friends stay unloaded. I'll check FacebookFacade.IsLoggedIn() first. When it is false, I keep the observer as it is. When it is true, I call InitFacebook directly. I guard that call with a static flag next to photonLoaded, so that it happens once per run and not again each time Home reloads.

Subscribing and also calling directly could double-load, so I keep the two paths apart. The test helper NewProcess resets photonLoaded through reflection. It has to reset the new static too, or earlier tests will leave it set. A test should show that friends load on Home after an earlier login, and only once across several returns to Home.